The AccessWin code that builds the caption for a permission-group agenda item no longer builds, because it reaches the shared object resource lookup through an import that does not resolve anymore. The caption must keep using the localized resource text and falling back to the alias.

Today the caption method formats the key "AgendaItemPrvek_SkupinaOpravneni_{alias}" and calls ObjectRM.GetString on it. ObjectRM comes in through a using directive for BRILAVIO.BriroVio.Client.GlobalWin.ResourceManager. That import no longer works, probably because ResourceManager is now a type inside GlobalWin rather than a namespace of its own. A plain namespace using cannot import a type's members. I drop that directive and qualify the call as ResourceManager.ObjectRM, which resolves through the using for BRILAVIO.BriroVio.Client.GlobalWin that the file already has. I choose this over a `using static` because it matches how the neighbouring AccessWin files reach ObjectRM.

The behaviour stays exactly the same. The key format is unchanged. When GetString returns null for a missing key, the caption is still the raw alias from GetPrvekAlias. The other AccessWin files that imported the old namespace need the same qualification. A test should pin down two cases: a localized caption when the key exists, and the alias when it does not.